Note capture times that carry no zone are misread. A zoneless `capturedAtUtc` value such as "2024-05-01 10:02:30" is treated as local time in the absolute-timestamp path, so the video start offset shifts by the machine's UTC offset. Meanwhile `TryGetNoteTimeMs` reads `capturedAtLocal` month-first and does not match the day-first absolute timestamp. Both paths should read UTC fields as UTC and local fields day-first, consistently on any machine.

In `RecceVideoTimestampSyncService` the absolute-timestamp lookup sends both `capturedAtLocal` and `capturedAtUtc` through `TryParseDateTimeOffset`. That helper always passes `DateTimeStyles.AssumeLocal` to its day-first exact formats, then to invariant parsing, then to current-culture parsing. As a result, a UTC string with no offset gets the local zone. `TryGetNoteTimeMs` is different: it skips the helper and calls `DateTimeOffset.TryParse` with the invariant culture. It gets the UTC style right, but "03/04/2024" comes out as 4 March there and as 3 April in the other path.

I want one parsing path. I'll give `TryParseDateTimeOffset` a zoneless-style parameter that defaults to `AssumeLocal`, pass `AssumeUniversal` wherever a UTC field is read, and have `TryGetNoteTimeMs` call the helper too. That way the day-first ordering is shared and does not need copying. Values with an explicit offset should still keep their own offset.

The test sets TZ to a non-UTC zone such as Asia/Tokyo and clears the cached zone data, restoring both afterwards. It then checks that a zoneless UTC START note gives the expected start offset from the test video's start time. It also checks that a day-first local note yields the same milliseconds from both methods.